When the standalone chart window closes, the pane is torn down in an unclear way: nothing ends its processing, releases its controller or disposes it the way the shell does on close. Closing should tidy the pane properly. Tests that build panes should be able to close one the same way.

Right now the program builds a pane in OpenPane, wires the window's mouse and Shown events, and runs the window. Nothing happens to the pane when the window closes. The shell's close sequence probably includes EndProcessing, disabling the ChartController and disposing the pane. Here that work is probably never done, or left to whatever disposal the form does. I want one public static helper, ClosePane, that runs those three steps in that order. FormClosing calls it, and the test driver can call it too. That is better than writing the steps inline in the delegate, which a test could not reach. The cast to ChartController assumes OpenPane always sets a chart controller, and I believe it does.

While I'm in HandKey, "pane.PanEvent(key) || true" reads oddly. I'll call PanEvent and then return true. The behaviour stays the same, and it's clearer that arrow keys are always consumed. A test should close a driven pane through ClosePane and confirm it ends up disposed without throwing.